Confirmation dialogs in the guild grade-change screen receive the player's answer in a loosely typed form. Each handler has to cast it to fcE_MESSAGE_BOX_CONFIRM_TYPE before checking for OK. Callers elsewhere also cast the shared message box to fcUIG_BoxBase before showing messages. These casts clutter the code and hide mistakes until runtime.

The message box answer should arrive already typed as the confirm enum, so handlers can compare it directly. Behaviour must not change: only OK changes a member's grade, and any other answer leaves it as it is.

The three grade-change confirmations (member, staff, master) each open an OK_CANCEL box through p_message_box.ShowMessage and pass a lambda. The lambda casts its parameter to fcE_MESSAGE_BOX_CONFIRM_TYPE, returns if the value is not OK, and otherwise calls Packet_SetGuildMemberGradeReq with the chosen grade. The casts are needed because the callback's declared parameter type is probably not the enum itself. The same loose typing shows up in other files, where callers cast p_message_box to fcUIG_BoxBase before calling ShowMessage or ShowMessageFromGameText.

I am tightening the message box API so the reference and the callback argument carry the real types. Once the callback hands over an fcE_MESSAGE_BOX_CONFIRM_TYPE, the casts here are redundant, so each check becomes a plain comparison against OK. Wrapping the calls in a helper would leave the loose signature in place and only hide it, so I am not doing that. The comparison logic stays exactly the same. Cancel, or any answer that is not OK, still returns early and leaves the dialog open. The master case still shows the leadership notice before the handover request, and I am not reordering that.

Every other ShowMessage callback in the project that casts its argument needs the same cleanup. So does every place that casts p_message_box to fcUIG_BoxBase. I still need to search for handlers that use the argument as an int or object, because they would stop compiling or change meaning. A test should confirm two things for each of the three grades. Answering OK sends exactly one grade request with the matching fcE_GUILD_MEMBER_GRADE. Answering cancel sends none.